There is no test showing that a new player's data survives a restart. The game should save a first-time player, and on the next launch from the same data folder it should recognise the same device ID and restore identical game data, landing on the map. Without such a check, a regression that silently loses saves could ship unnoticed.

Right now the test class only boots the first scene with Host.Start and checks that StartUI follows PreStartUI. Nothing simulates a second launch. A real restart gives a fresh process with empty statics, but within one test process the BrariVex singletons such as GameApp stay alive. Calling Host.Start again would therefore just reuse the old GameData. I want a small Run helper that does three things: point GAME_DATA_DIR at a chosen folder, stop the fake servers, and null the assembly's static self-typed fields before starting. ConfigManager is the exception, since reloading the tables would refill their static lists. For that the servers need a Stop that tears down Game and Room and clears GameUrl. The existing first-scene test should switch to Run.Start as well, so it gets its own data folder.

The new test starts in a fresh folder, runs until Loading_NGUI, and checks that a DeviceID exists. Saving goes to the server asynchronously, so it waits in real time for the user's Data to be non-empty. Then it records GetDataToString, restarts in the same folder, and runs until MapUI_NGUI. It asserts that the GameData is a different object, has the same DeviceID, and serialises to identical data. The NotSame check is what proves the singletons were really reset.